Timed on-screen elements fade in, stay up, and fade out based on how many Update calls happen, not on real elapsed time. When the frame rate is not 60, their fades and lifetimes run too fast or too slow. Their timing should follow real time whatever the frame rate.

Right now Update adds one to curTime on every call. maxTime, fadeInTime and fadeOutTime are in "seconds times 60", so a display only lasts the intended length if Update runs exactly 60 times a second. The fix is to advance curTime by the number of 60-fps frames that have actually passed, which is what Resources.deltaFps is probably meant to give. Then the stored durations keep their meaning and nothing that sets them has to change. Switching every duration to seconds would touch more callers for the same effect. I'll also reword the class comment so it says times are counted in 60-fps frames.

curTime now moves in fractional steps, so it has to be a float. Its declaration and any comparisons or alpha math need a look. The dead check already uses greater-than-or-equal, so overshooting maxTime + fadeOutTime still kills the element. A test should show the same total lifetime at different delta values.